The loop that fills the quiz results screen uses the opaque names `_r`, `_r1`, `_r2` and `_r3` for the row and its three text labels. A reader cannot tell which label shows the outcome, the question or the correct answer. The variables should have descriptive names, and the results screen must behave exactly as it does now.

For each entry in `results`, the loop takes the matching child of `resultsContainer` and reads the `Text` components on that row's children at indices 1, 2 and 3. It writes the result string into the first label, the question from `erwtiseis` prefixed with "Ε: " into the second, and the translated answer from `apantiseis` prefixed with "Σωστή απάντηση: " into the third. It then colours the first label green when the result equals "Σωστό" and red otherwise. The names `_r1` through `_r3` hide these roles, so I'm renaming them to `row`, `resultLabel`, `questionLabel` and `answerLabel`.

This is a rename and nothing else. The child indices, string prefixes, `translate` call and colour condition all stay as they are, so the row prefab layout and the behaviour do not change. I'm leaving the Greek-transliterated array names alone, since they are probably used elsewhere in the class and renaming them would reach further. The new names are locals, so nothing outside this loop needs to change. A quick check that the results screen still shows the same text and colours is enough.